When a quest starts with the saved auto mode set (as on a fresh install, which saves NoUseSkill), the player is supposed to stay under manual control while automatic play is turned off, but input handling currently treats it as auto. Starting a quest should honour both the saved mode and whether auto is actually enabled. The tests should cover both the hand-played and the fresh-install cases.

The input setup builds `aiEnabled` from `player.AutoBattleType` being anything other than `AutoBattle.Type.None`, and `autoEnabled` from `ActionInputManager.Instance.AutoEnabled`. It then merges them, so whichever one emitted last wins. A saved NoUseSkill mode therefore likely emits true and turns on AI, even when the input manager says auto is off. What I want is the conjunction, so I am switching to CombineLatest with `ai && enabled`. Merge cannot express "both must hold." One thing to check: CombineLatest emits nothing until both sources have produced a value. That is probably fine, since both look like reactive properties that replay their current value, but I should confirm it.

The test helper `StartQuest` currently leaves the saved auto mode to whatever is already stored. I will give it a parameter that writes `ClientSaveDataKey.AutoMode` through `ClientSaveData.SetInt` before the quest loads. It defaults to NoUseSkill, which is what a fresh install stores. The tap-kill test relies on manual input, so it passes `Type.None` to model a player who played the last battle by hand. The other tests now run against the fresh-install default, which pins down how a quest behaves when the saved mode is NoUseSkill.